The shadow-finding action uses unclear local variable names, such as `curr_GO` for the candidate shadow and `tt` for the child transform in the recursive search. These make the logic harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The action collects matching transforms with `FindShadows`. That method adds `t` to `shadows` when it matches, then recurses into each child, and the loop variable for the child is named `tt`. The main loop then takes each entry's gameObject into `curr_GO`. It compares the `range` of the position difference against `Distance.Value`. On the first hit under that distance it stores the object, fires `CorrectShadowFounded`, and finishes. The names say nothing about what they hold. `curr_GO` is really the candidate shadow, and `tt` is a child transform.

I'm renaming them to `shadow` and `child`. Both are local to a single method, so nothing outside can depend on them. Only the uses inside the loop bodies need updating. The comparison, event and recursion stay untouched, so there is no new edge case. Any test should simply confirm that the same shadow is still found under the same distance condition as before.